The InsertCodeApp page names its controls by meaningless ordinals. TitleLabel, FooterLabel and EighthLabel are actually the per-page message labels. ThirdPreviewImage, FifthImage and SeventhImage are the fingerprint icons. NinthCodeFrame is a Grid. This makes the message-countdown and fingerprint logic hard to follow and easy to break. Rename these controls after their roles across the page's files, with no change in behaviour.

In this file, the fingerprint block shows three images before the availability check: ThirdPreviewImage, FifthImage and SeventhImage. They are the tappable fingerprint icons beside each page's login frame, and the declaration file wires them to TapFingerprint_Tapped. The countdown callback decrements to `remaining = j - 1`. While that value is `>= 0`, it shows ContentGrid, FooterGrid and ThirdGrid and writes the same text into TitleLabel, FooterLabel and EighthLabel. Otherwise it hides the grids, sets ClassGlobal.Default.message and returns false. None of those names say that this is one message row repeated for the first, second and third pages. So I'm renaming them to FirstFingerprintImage/SecondFingerprintImage/ThirdFingerprintImage, FirstMessageGrid/SecondMessageGrid/ThirdMessageGrid and FirstMessageLabel/SecondMessageLabel/ThirdMessageLabel.

Because the controls are declared once in the partial class and referenced elsewhere, the field declarations and constructor assignments must change together. The timer code using TwelfthLabel and NinthCodeFrame must change too, becoming MessageLabel and MessageGrid, which also fixes a Grid being called a Frame. I'm keeping this a pure rename. Visibility order, the `>= 0` boundary, and setting the global message only when the count drops below zero all stay exactly as they are. The check is that everything compiles, and probably that XAML or reflection lookups by name still need a look. Behaviour should be unchanged.